The bitmap resources are called BitmapImage02, BitmapImage03, BitmapImage12, BitmapImage13, BitmapImage16 and BitmapImage17. None of these names says what the image is for. The expand/collapse toggle in the sub-point user control is hard to read and easy to break. Each resource should have a name that tells its role.

In this user control, the Collapse setter stores the flag and swaps the pbBtnExpand background. It uses BitmapImage17 when collapsed and BitmapImage16 when expanded. It also shows pnSub only when the control is not collapsed. The designer-style setup assigns BitmapImage17 as the initial background. A reader has to memorise which number means which state. Nothing stops someone swapping 16 and 17 by mistake.

I'm renaming the resources to say what they are for. 17 becomes CollapsedIcon and 16 becomes ExpandedIcon. The other bitmaps get names from where they are used: the header backgrounds, and the next/previous button images in the main form. Those usages must be updated in the same step. The resource manager looks each image up by the string key, so the keys in the .resx have to be renamed too. If a key is left behind, the lookup probably returns null and the control silently loses its icon. This does not change behaviour. A test should check that every renamed property returns a non-null bitmap. It should also check that toggling Collapse still picks the collapsed icon and hides pnSub when true.